Transfer-goods codes should restart their serial number each day for every type and seller. Today a seller whose ID is a prefix of another seller's ID (such as 1 and 12) can miss the daily reset because the other seller's codes are counted, so numbering carries over.

Before issuing a transfer code, the code checks whether any TRANSFERGOODS_CODE already starts with today's yyMMdd, the type and Seller_ID. If none does, it resets the per-type, per-seller sequence and reads NEXTVAL again. The LIKE pattern ends right after Seller_ID with '%'. That means seller 1 also matches codes of seller 12 or 100. If one of those sellers already has a code today, the count is not zero and seller 1's sequence is never reset. The codes probably have a dash after the seller ID, so I'll end the pattern with "-%" to anchor the ID to its whole value. This is simpler than switching to an exact format match.

The back-goods, abnormal-back and both goods-deliver builders also end their pattern with '%' right after Seller_ID and need the same fix. The reset passes a schema-qualified name like SELLER_STORAGE.SEQ_..., so the name check in RetSeqByName also has to accept a schema prefix, or the reset just returns false. A test should put seller 12 and seller 1 on the same day, give seller 12 a code today, and check that seller 1 still gets a reset serial.